The trading data cursor stops evaluating line collections as soon as it reaches the first collection of a grouped custom series. Any line collections after that one in the chart's custom series list, including ones from other series, never get a cursor value or count toward the relevant-series total. Every visible series should be evaluated, and each group should still be handled only once.

In the "Update LineCollection" loop, each visible, non-empty LineCollection whose Tag is not a Volume is cast to its owning CustomSeries. The code then calls solveY with that series' GetSolveData() and increments nRelevantSerie when the sample succeeds. When lseries.IsGroup() is true, the code does a `break`. The intent, according to the comment, is to skip the group's sibling collections, because they all return the same solve data. But `break` leaves the entire foreach over customListSeries.OfType<LineCollection>(). So every collection that comes after the first grouped one is skipped, whether it belongs to that group or not.

My plan is to keep a list of CustomSeries that have already been processed. A grouped series gets added to it after its first pass, and the loop then moves on with `continue` instead of `break`. At the top of the body, a collection whose grouped owner is already in the list is skipped before solveY runs, so nRelevantSerie counts each group once. Non-grouped series are handled exactly as before. The lookup compares CustomSeries entries with their Equals method through List.Contains, which is probably fine for the small number of series involved. A test should set up a grouped series followed by a separate series. It should check that the second series now gets a cursor value and that nRelevantSerie counts the group only once.